When fetching the RSS feed fails, the news ticker window closes, but the handler keeps running afterwards. It resets the index or refreshes the display on a form that is already closing. A failed fetch should close the window and stop that handler right away.

In FormNewsYoko, two places call GetRss and close the form when it returns False: the code that runs out of data (NowIndex > rssData.Length - 1) and menuItemNewData_Click. Me.Close() does not end the current method, though. After closing, the first path still sets NowIndex to 0 and carries on with whatever follows. The menu handler goes on to call ChangeShowData. Both then touch rssData and the labels after a failed fetch, possibly with stale or empty data, on a form that is tearing down. That can throw, or briefly draw something it shouldn't.

I'll change each single-line If into a block that closes the form and then returns. I'm leaving out an Else branch because an early return keeps the normal path flat and easy to read. I should also search the class for any other GetRss call that closes without returning. A test should make GetRss fail and check that neither NowIndex nor ChangeShowData is touched after Close.